The scene the headless tests build is only a bare frame. The runner, HUD, UI camera, crack and shadow effects, achievement board, tutorial prompts and the block, hole and wall pieces exist as objects, but most have none of the game scripts they carry in the real game. So nothing animates, counts, slides or reminds, and tests cannot check achievements, the tutorial, the score, coin and distance readouts, the FPS counter or the crack particle. The built scene should carry those behaviours and the textures they need, so that these features can be tested.

Right now the level builder makes the player, cameras, GameUI, ItemUI, achievement and GuideUI trees, but attaches almost nothing to them. CrackEffect and shadow are only looks. The coin bars are GUITextures that get switched off by hand. The achievement bar, its icons and the help1 to help9 prompts are static. The block pieces get an empty "animation" child, and corner walls are plain boxes. The UICamera sits at a fixed 50000, 0.8 and has no script moving it. Any game code that looks for its components on these objects finds nothing. The achievement queue, guide mode, HUD numbers and crack particle are therefore not exercised, or they fail.

The fix is to attach the real scripts where the game expects them, and not to stub their effects in tests. That covers PlayerTest on the runner, CrackEffect and ShadowManager, AchievementBoard with AchieveMentMove and AchieveMentItemMove on the bar and icons, GuideGuiMove on the swipe prompts, and GuiAutoPosition on the coin bars and pause button. The four swipe prompts each need a direction: help6 left, help7 right, help8 up, help9 down. I look them up by path right after the loop that creates them, so they already exist when I do. The player also gets an "effect" child with an Animation2D and a looping four-frame PlaneAnimation3D.

Two things repeat enough to deserve small helpers. Block pieces and corner walls both need an Animation with one clip plus a script that plays it when the runner is near. So I write Animated<T>, which takes the clip name "block_animation" or "wall_animation". The score, coin and distance readouts, and the distance reminder, all need a digit template. I write SpriteDigit for that: a GUITexture with a UISprite2D holding eleven frames, num_sprite_0 to num_sprite_9 plus num_sprite_m. It is returned as a template so that CoinNum, distanceNum and distanceNumRemind can probably clone it per digit. The logic also needs a DistanceNumRemind prefab, a boardremind prefab with UIBoardMove, and an FPS object with a GUIText for Fps to write into.

The UI camera is the subtle part. I move it to the origin and let UiCameraPositionAdjust place it, rather than keeping a hard-coded far-away spot. UiPositionAdjust holds each UI root at height 0.8, while the camera follows at height 0. So the Group under each UI root has to sit at -0.8 to stay in the camera's view. I will note that in a comment, because the offset looks arbitrary otherwise.

For GameUI, I now switch off every child in one loop, since more than the two coin bars now start hidden. The digit readouts are children too, and the pause button is probably one as well. The run start and the guide logic probably decide when to show them. The tests expect the pause button shown in a normal run, and hidden at the start of the tutorial until it ends. I need to confirm the logic really turns it on. Alongside this, the sprite frame index has to wrap modulo the cell count, or frame numbers past the end overflow. The test helpers should share one Play.NewRun.

The tests should pin down several things. Achievements queue and show one at a time: the bar slides to y 380, holds, leaves to 480, and then the next text shows. An achievement unlocks only once. In the tutorial, help9 visibly moves down, and at its end isguide is cleared, the speed goes from 10 to 15 and the pause button appears. The HUD digits match the score and coin count as eight digits, and the FPS text is not empty. The distance reminder spawns near a distance mark. A wrong turn swipe plays the crack particle.